Inside the big-picture shell, settings pages cannot be driven the way the shell intends. The arrow keys, Enter and the gamepad should move focus through a page's options and change them: moving down to a toggle and pressing Enter flips it, and pressing it again flips it back. This navigation should be on only while the shell is showing, and off for the normal interface. Gamepad buttons should reach ImGui from exactly one place, once per frame, so nothing is doubled or fought over. The aim is a settings screen that is fully usable from the couch.

Today `UpdateGamepad` in the ImGui controller takes the first gamepad. When there is none, it clears the HasGamepad backend flag and returns. Otherwise it sets the flag. Then, if `NavEnableGamepad` is on in the config flags, it pushes the whole pad into ImGui: the face buttons, Start, Back, the d-pad, the bumpers and the stick clicks as key events. The triggers go in as analog keys that count as down above 0.1. Each stick axis is split into two one-sided keys, with a dead zone of the inner fifth of travel and the rest rescaled.

That feeding depends only on the nav flag. I want the big-picture shell to turn keyboard and gamepad navigation on while it shows, by setting those flags from `HostProfile.ApplyStyle` when active and clearing them when not. Once that happens, this controller would start pushing pad keys on its own. The shell has its own menu input, and it will probably feed ImGui's gamepad keys itself (the summary comment will name it PadFeed). Two writers of the same `ImGuiKey` each frame can disagree about timing and repeat, and the controller's mapping knows nothing about the shell's back routing or which pad it treats as active.

So the controller keeps only the part nothing else can own: telling ImGui whether a gamepad exists through `HasGamepad`, with the no-pad branch unchanged. All button, trigger and stick mapping leaves this file. I could instead leave it here and add a check for whether the shell is open. That would still split the job between two places, and it would tie this low-level backend to shell state. One owner, fed once a frame, is simpler to reason about.

What needs checking is that the shell's feed keeps what this code did. That means the stick dead zone and rescale, the trigger threshold, and the full set of buttons. Without that, anything that relied on ImGui gamepad navigation outside the shell would lose it. That seems acceptable because navigation is now meant to be on only while the shell shows, but I should look for other places that set `NavEnableGamepad`. The finally-style restore matters too: `ApplyStyle(false)` has to clear the nav flags again.

A test should drive the real shell headlessly. It builds a settings page with two toggles, then sends each key down and up over two frames, applying the profile's style before each frame the way the interface does. The sequence is Escape (probably opening the shell), then Down, Enter, Enter, Down, Down, Enter. It should assert that focus ends in the content area, that the first toggle is back to false, and that the second is true. That pins down that the flags come on with the shell and that a keypress changes an option exactly once. To reuse the headless ImGui helper, its class must become internal.